On the profile settings window, if I create a new output on the Release page with "Nový" and then go back to the Profile page and pick it as the profile's output, saving does not work. Choosing the new output breaks, and the profile's keyboard shortcut is lost after switching pages. The new output and the shortcut should both be saved.

When the output combo changes under focus, cmbRelease_SelectedIndexChanged always runs Convert.ToInt32 on the selected release's SetPisemnostEC string, whatever the release type. An output made with Nový probably has empty strings there, so picking it fails. The SOAP branch in the same handler, and the code that first fills the page, do the same conversions on all four option strings. Separately, switching back to the Profile page calls InitCombos, which rebinds every combo. Scanner, separator and release are then looked up again in Settings, but cmbProfileShortCut is not, so its selection is dropped. I will remove the unconditional conversion and treat an empty option string as unchecked. I will also keep the shortcut's SelectedValue from before InitCombos and put it back afterwards, rather than look it up in Settings like the other combos.

The test should go through the real flow. It opens Edit Profile, makes a TReleaseInteractiveApplicationUpload output called "Nahrání" with key "Upload" on the Release page, and returns to the Profile page. There it focuses cmbRelease and changes the selection to another output and then to "Nahrání", so the focused handler actually runs, and presses OK. It should then check that the Import profile stores releaseKey "Upload" and that shortKey is still "F11", which is probably the shortcut that profile already has in the test setup.